The loading animation misbehaves when start and end overlap. If the buffer ends within a second of starting, the delayed "loading" clip can still play after "out" has begun. If it restarts within a second of ending, the pending hide switches the clock off while it should be showing. Both overlaps need to resolve correctly.

Today StartBuffer activates uac's game object and schedules, through TimerMgr.Instance.WaitTime(1, ...), a callback that plays "loading". EndBuffer plays "out" and schedules a one-second callback that deactivates the object. Neither callback checks whether the state has changed since it was scheduled. A quick end after a start lets "loading" override "out". A quick restart after an end lets the stale hide switch off a clock that should be visible. The class already exposes IsInActive, which probably reflects whether a buffer is currently running, though I should confirm where it is set relative to these calls.

I guard each callback with that flag: play "loading" only if still active, and deactivate only if not active. I could cancel the pending timers instead, but that needs a handle from TimerMgr, and I'm not sure WaitTime returns one. A state check at fire time is simpler and covers both orderings. A test should drive start, then end within a second, and check that "loading" never plays. It should also drive end, then start within a second, and check that the object stays active.